The line that builds the client title number (textoNumeroTituloCliente) calls ToString() twice in a row on the identifier, which is redundant and reads like a mistake. Clean it up so the code is clearer, while the generated title number stays exactly the same.

The title number for the boleto request is built by interpolating "000", the agreement number numeroConvenio, and the identifier padded on the left with '0' to 10 characters. Today the identifier goes through ToString() twice before PadLeft. Calling ToString() on a string just returns the same string, so the second call does nothing. It only makes a reader wonder whether some conversion was meant there. The same kind of leftover shows up elsewhere, such as a ToString() on a string token, so this is part of a small tidy-up of the controllers.

I drop the extra call and leave everything else alone: the prefix, the convenio, the pad width and character, and the textoCampoUtilizacaoBeneficiario assignment just above it. Behaviour should be identical. A test should build a request with a short identifier and check the exact string, "000" plus the convenio plus the identifier zero-padded to 10 digits. It should also check that an identifier already 10 or more characters long is not cut, since PadLeft never truncates.